Paging through the operator log returns the wrong rows on MySQL and Access. On MySQL the row numbers used to cut out a page do not follow the chosen sort order, so pages can contain arbitrary records. On Access, the row counts fed into the nested TOP query are wrong, especially on middle and last pages. Each page should show exactly the next ShowCount records in the current order.

In the MySQL branch the query numbers rows with @rownum in the same SELECT that carries ORDER BY {3} and LIMIT. MySQL may assign the variable before sorting, so n need not match the sorted position. The filter c2.n > {2} then picks rows that are not the intended slice. I move the ordering and limit into a derived table that returns only IDs, then number those rows in an outer SELECT that still resets @rownum to 0. That way numbering runs over rows that are already sorted and capped at ShowCount + btn. The outer join on ID, the n > btn filter and the final ORDER BY stay as they are.

In the Access branch the comment says tmpEtn is the outer count and tmpBtn the inner TOP. The values do not fit that: the outer count grows with the page number instead of staying at one page. I swap the roles so tmpEtn is the inner TOP and tmpBtn the outer count. On normal pages that gives ShowCount + btn inside and ShowCount outside. On the last page it gives TotalCount inside and TotalCount - btn outside, so a short final page is not padded with earlier rows. I still need to check that the template uses the placeholders in this order, and that btn is the number of rows before the current page. A test should page across first, middle and last pages on both databases with a non-default sort and check for no overlaps or gaps.